When track colors are not tied to levels, the last entry in the colors array is never chosen as the starting color. A palette of exactly two colors also never blends between them. Every configured color should be usable, including with a two-color palette.

In Awake, when updateWithLevels is false, the starting index comes from Random.Range(0, colors.Length - 1). Unity's integer Random.Range excludes its upper bound, so the last color can never be picked. With two colors this means the track always starts on the first one. The default branch of the update switch has a related problem. It only lerps toward colors[colorIndex] when colors.Length > 2, so a two-color palette never blends at all. I want the full range, Random.Range(0, colors.Length), and the guard relaxed to more than one color, because two colors are enough to fade between.

Edge cases: with exactly one color the guard still skips the lerp, and a null colors array is still excluded. An empty array, however, still fails in Awake on colors[colBase], and I don't want to imply this change fixes that. How colorIndex advances probably deserves a check to make sure it stays in bounds for two entries. A test should seed or repeat Awake and confirm that every index, including the last, can be selected, and that a two-color setup actually changes currentColor over time.